The 770 record B for 2026 writes wrong output in three places. The representative's appointment date, at column 815, and the bankruptcy opening date, at column 1087, have no format of their own, so their layout depends on the base record's default date format. The two telematic notice flags, at columns 1713 and 1714, default to a null char when the caller leaves them unset. Both dates should always come out as ddMMyyyy, and unset flags should be blank, so that the generated supply is valid and contains no NUL bytes.

At present, DataCaricaRappresentante and DataAperturaFallimento carry a Posizionale attribute with position and length 8 but no Formato. Their doc comments say this themselves: the layout falls back to whatever default the base record uses. The other birth and commitment dates in the record state their format explicitly, and these two should not depend on an inherited default that could change, or that may not be ddMMyyyy at all. I am setting Formato = "ddMMyyyy" on both and dropping the comments that describe the fallback. Changing the base default instead would also move every other date that relies on it, so a per-field fix is narrower.

InvioAvvisoTelematicoAllIntermediario and RicezioneAvvisoTelematico are plain char properties, so an unset value is '\0'. That character probably ends up in the output text. The new supply tests assert that no '\0' appears. The fields stay char so that the caller still chooses the exact character. I am only initialising them to ' ' and noting in the comment that blank means no intermediary. A nullable char would push null handling into the converter, which is more than this needs.

The base layout separately fixes the row separator to CRLF so that every line is 1898 characters plus the terminator. The tests should pin that both dates appear as eight ddMMyyyy digits at 815 and 1087, that columns 1713 and 1714 are spaces when the flags are unset, and that a written file reads back to identical text. I also want to check how a default DateOnly value is written, because an unset date probably still produces something.